When the link list holds only two article links, the window never finishes composing an article: it seems to hang on picking the second link. Any two distinct links should be usable, in either order, so a short list still produces a combined title and article.

In zhanxian, url1 comes from urlsz[r], and url2 is then drawn with fun.GetRandNum(0, urlsz.Length - 2), redrawn in a loop while url1 == url2. urlsz probably carries a trailing empty entry, likely from splitting text that ends in a newline, which is why the bound stops short of the end. But GetRandNum probably excludes its upper bound, as Random.Next does; I still need to confirm that. If so, with two links plus the empty entry the second draw can only ever give index 0. Whenever url1 is also index 0, the while loop never ends. Raising both bounds to urlsz.Length - 1 allows indexes 0 and 1, so url2 can always differ. The first pick's range also needs checking, so that it never lands on the empty entry.

The test sets the private urlsz field by reflection to two links plus "" and turns off pseudo-original rewriting. It then calls zhanxian four times. Each time it asserts that textBox_标题 is "标题1,标题2" or "标题2,标题1", so both orders are accepted and no call hangs.